The BES Extend code, and especially the VPU remote update file, carries a long list of using directives for namespaces it no longer needs, such as the queue managers, connection and car-check libraries, and Quartz and logging. `VPUUploadUpdateProcess` also keeps two public static fields that seem to be leftovers. These stale dependencies tie the project to assemblies it may not need and make it hard to see what the code actually relies on. The project should still build and behave the same after they go, and each file should reference only what it really uses.

In the VPU remote update file the namespace block imports many namespaces that the class bodies probably no longer touch. These include ContentsList.XmlClass, ASException, KickManagement, the ConnectionBase and ConnectionLib families, CarCheckLib and CarCheckBase, CommonUtil, BES.Log, BES.Quartz, Storage, NWINivn, and the QueueBase and QueueLib managers. Inside `VPUUploadUpdateProcess`, the public static fields `remotehandler` of type `BERemoteHandler` and `uploadhandler` of type `FileUploadUpdateHandler` look unused. I want to drop both the imports and the fields. Before removing the fields, I still need to search the whole solution for any reads or writes of `VPUUploadUpdateProcess.remotehandler` or `uploadhandler`, because a partial class can be touched from another file. The same search has to cover reflection-based access.

Removing using directives usually changes nothing at runtime, but it can change how a name resolves. If a type name used in this file existed in one of the dropped namespaces and also in one that stays, the compiler would now pick the remaining one, or stop reporting an ambiguity. I also have to check that no extension methods come only from a removed namespace. Otherwise calls that compile today would fail.

I am pruning the other files in the same pass. The SDK and multimedia code will then refer to enums such as `StreamType`, `StringCollate`, `StreamingRuleCRUD`, `SSDApplyStatus` and `SelectAudio` through the BES.Base namespace, so those files gain that import. The enums have to live in BES.Base so that each consumer can pick them up from there. The test is simply that the whole solution builds without errors. After that, a remote VPU upload and update should run exactly as before, which confirms that nothing depended on the removed fields.